The data editor test class builds its plug-in selection and grabs the form and grid inside its constructor. Job14_UpdateSavesAnItemVersion needs different items, so it repeats all that setup line for line. Every new test that needs other items would copy it again. Opening the editor on any chosen set of item IDs should be a single short call in a test, shared with the constructor.

Right now the constructor opens the sample session, fills a CimeraObjects selection with CI:000001 and CI:000002, asserts that DataEditorPlugIn.Execute returns 0, and stores the opened Form_DataEditor and its UltraGrid1 in mzForm and mzGrid. Job14 wants CI:000006 and CI:000007 instead, so it runs the whole sequence a second time inline, overwriting mzForm and mzGrid. I'll pull that sequence into a private OpenEditor that takes a ParamArray of object ID strings and adds each item in order. The constructor then calls it with the two default IDs, and Job14 calls it with its own.

A ParamArray keeps call sites readable and allows any number of items. I considered passing a prebuilt CimeraObjects, but callers only ever have IDs. Job14 still opens a second editor on top of the constructor's one, exactly as it does today, and only the field references move to the new form. Whether that earlier form should be closed probably deserves a look, but I'm not changing that behaviour here. The existing assertions, such as the "Version name" header on FLD:A$CIVERSIONNAME, stay as they are and act as the check that nothing changed.